The Player's list of visible items includes labels and tappable controls that sit inside a scrolling panel but have scrolled outside its visible window. They still fall within the screen rectangle, so they get listed, and a "tap" by label can resolve to something the user cannot actually see. Anything clipped by a scrolling panel should count as not visible. That keeps the screen dump honest and stops scripted taps from hitting hidden rows, which would make app tests misleading.

Today `Visible()` walks every text object and every `MyGameObject` that has tap handlers. It projects each one's position through `CameraFor(...).WorldToScreenPoint`, and for text it uses the renderer's bounds center when a renderer exists. It keeps the item whenever `OnScreen(p)` holds. That test only checks that the point lies within the screen's width and height. A scrolling panel does not hide its overflow by moving content off screen. Its depth-mask planes cover the rest. So rows scrolled out of the window project to perfectly valid screen coordinates and get reported as visible.

I add a second check next to `OnScreen` for both kinds of item. The check finds the `Gui3D.Controls.Scrollable` the object belongs to, using `Helpers.FindScriptRecursively`. I am assuming that helper walks up to an ancestor; that needs confirming. Under the scrollable it takes the child named "coliderBackground" as the window, and it tests whether the item's world x and y lie within that child's renderer bounds, inclusive. Comparing in world space avoids reasoning about the mask planes or about each camera. I skip z on purpose, since depth is what the masks use, not the window's extent.

Edge cases: an object with no scrollable, or a scrollable with no such child or no renderer on it, passes as before, so screens outside scroll panels are unaffected. A test should scroll a long list and check that a row beyond the window is missing from the screen output while rows inside still appear.